When a Morse transmission is aborted, the transmit dialog keeps showing Abort instead of switching back to Transmit. Its progress never reaches 100 percent after an abort. An aborted sentence should end at its total time, just as a fully sent one does, so the dialog resets properly.

The transmit routine raises progress once up front and then after each token, in a loop that stops as soon as `_abort` is set. When a sentence is sent in full, the last report carries the full time and the dialog's percentage reaches 100, which is what swaps Abort back to Transmit. After an abort, the last report is whatever partial time had built up, so the dialog never gets its 100 percent. The dialog already treats 100 percent as finished, so I'd rather make the transmitter report that than teach the dialog a second way to detect the end.

I'll move `index` out of the loop so I can tell afterwards whether it stopped early. When `index < tokens.Count`, I'll raise one more progress report at the total time, keeping the symbol count at `index` so it still shows how far the sentence got. This report comes before `RaiseEnabled(true)`. If the loop ran through every token, no extra report is raised. The test should check that, after an abort, the last progress report has `ElapsedTime` equal to `TotalTime` while `CurrentSymbol` is still less than `TotalSymbols`.